On a new TM8200 file, opening the start-up page and saving while the start-up channel-or-group list has focus goes wrong. The list treats the stored value 0 as "start-up on channel", but the tiers read 0 as a data start-up with no start-up group, and channel start-up as 1. The list should read and write the values the tiers use, so that saving from this page works cleanly. Some pages of new TM9000, TM8200 and TP9400 files also need checking: opening them and moving away should work without errors.

The DSDBM_STARTUP_ON_CHANNEL_OR_GROUP list binds to pscvcs_startupOnChannelOrGroup_t. That enum numbers its members from 0 in the order the callers first name them, so pscvcs_startupChannel is 0 and pscvcs_startupGroup is 1. The tiers' code compares the stored value differently. A data start-up is 0 and has no start-up group, channel start-up is 1, and group start-up is 2. A new file stores 0, which the list shows as channel start-up, and when the list has focus at save time it probably writes back a value that means something else to the tier.

I want the fix in the enum, not in the list. Putting a +1/-1 conversion in the control would hide the mismatch in one spot, and every other caller that names these members would still be off. So I am renumbering the whole enum up by one, giving channel 1 and group 2, with the other members following in order. I am also updating the file's header comment so it says some enums are valued the way the tiers compare the stored value. Nothing in the enum is now 0. I still need to check how the list shows a stored 0 (data start-up), since no member matches it.

I am adding two tests. The first opens a new TM8200 file, focuses the start-up list and saves. It answers Yes to the one expected prompt, then checks that every queued answer was used and that no unexpected dialog appeared. The second is a theory over new TM9000, TM8200 and TP9400 files. It opens a page that depends on per-file data (the emergency APCO page, key settings, the 9400 portable PTT page), checks that the page loaded, then moves to the first form and checks that again, with no unexpected dialogs.